The class that forwards calls to the WCF service keeps its inactivity-timeout text in a field called simply `Message`. Inside the many catch blocks that build a `COMException`, a bare `Message` looks like it could be an exception's own message, so it is hard to tell at a glance what text the client will see. We want this field to have a descriptive name that says it holds the inactivity-timeout notice. The text reaching COM clients must stay exactly the same, and no behaviour should change.

The `KPnCgape` class holds an instance field, `string Message`, set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Every wrapper method that calls through `com` catches `TimeoutException`, and many also catch `CommunicationException`. Each of those handlers throws a new `COMException` whose text is the caught exception's full type name followed by this field. In some methods the two parts are joined directly, and in others a two-space separator goes between them.

The problem is readability, not behaviour. Inside a `catch (... ex)` block, the bare identifier `Message` sits right next to `ex`. A reader can easily take it for `ex.Message`, or for some inherited or framework member, when it is really a private constant-like field of this class. The name also says nothing about what the text means, which is that the user's session timed out from inactivity. I want the name to carry that meaning, so I am renaming the field to `MensajeInactividad`. That follows the Spanish used for the message text itself and for the comments in the file, such as "Guardar los datos de la inicialización de la conexión".

I could also turn the field into a `const`, or move the text into a resource, or pull the repeated throw into a helper method. The repetition in these handlers suggests that kind of refactor. But any of those would change more than I intend. A helper would also have to choose between the direct join and the two-space form, which would change the text some callers currently get. I am keeping this to a pure rename, so every handler produces byte-for-byte the same message it does today. That includes the mixed separators, and it also includes `CommunicationException` handlers that report the inactivity text. Whether those handlers should report something else is a separate question that this rename does not touch.

The field has no access modifier, so it is private to the class. References can therefore only come from inside the class declaration. I need to replace every use in the wrapper methods, both in the `TimeoutException` handlers and in the `CommunicationException` handlers, in every method that uses them. If the class is split across partial declarations elsewhere, those parts would also see the field and should be searched. Reflection or serialization that looks up a field named `Message` by string would also break silently, so I will search the project for that, although it is unlikely for a plain private string. After the rename, a build confirms that no reference to the old name is left, since any leftover `Message` would either fail to compile or, worse, bind to some other member. I will grep for remaining bare uses to make sure nothing resolves to an unintended symbol.

Since the COM ProgId, the interface (`IKPnCgape`, `Midas.IAppServer`) and the method signatures are untouched, COM clients see no change. The rename does not reach the registry or the type library, because the field is not public.

A test should pin down the exception text. For a representative method using the direct join, and one using the two-space separator, it should make the service proxy throw a `TimeoutException` and check the resulting `COMException` message. That message should equal the exception's full type name plus the inactivity text, or the type name, two spaces, and the inactivity text, respectively. The same check on a `CommunicationException` path confirms those handlers are unchanged as well.